The user-rights screen reports the wrong rights. With "all rights" selected, any menu where the user has no personal right row shows empty flags, even when a role grants that right. Under both "all rights" and "group rights", the role part is totalled over every menu the user's roles touch, so every menu under the application shows the same role-derived values. Administrators use this grid to see what a user can actually do on each menu. It should show, for each menu, the personal flags combined with only that menu's role flags, and 0 where nothing is granted.

The grid is filled from one query per radio button. Each query selects every row of t_system_menu whose farther_id matches App and computes six flag columns: if_add, if_modify, if_delete, if_query, if_print and if_check. In the rbtnAllRight branch, each column takes a correlated subquery on t_system_user_right, keyed on user_id and menu_id=m.id. It ORs that bitwise with a subquery that sums the flag over t_system_rose_right for the user's roles. The rbtnGroupRight branch uses only the role sums.

There are two faults, and both come from how the subqueries are built. First, the role subquery filters only on rose_id in the user's roles. It never ties back to the outer menu, so it adds that role's flag across every menu. The same total then appears on every row of the grid under both radio buttons. Second, in the all-rights branch, the personal subquery returns NULL when there is no t_system_user_right row for that user and menu. NULL OR'd with anything is NULL, so a menu granted only through a role shows blank flags. The existing comment even notes this NULL behaviour.

My fix stays inside the existing query shape. I will add menu_id=m.id to each role subquery so it sums only the rows for the menu on the current line. In the all-rights branch, I will wrap the personal subquery in isnull(...,0), the same way the role sum already guards against an empty result. I could rewrite the whole thing as one grouped join or a pivot over the rights tables, but that would change the row set and the column typing the grid binds to, with DataKeyField "id". It would also mean reworking string concatenation that is copied across twelve columns. Keeping the correlated form changes nothing about which rows appear: every menu under the application is still listed, as the group-rights comment says. I will also reword the comment above the all-rights query to say the personal value is 0 without a personal row, and that the role sum is per menu.

Edge cases. A user with no roles gets 0 from the role side, because isnull(sum(...),0) already covers the empty set. A menu with no role rows also gets 0 now, instead of borrowing totals from other menus. A personal row whose flag column is itself NULL also becomes 0 under the isnull wrap. The personal subquery assumes at most one t_system_user_right row per user and menu; if there can be duplicates, it would raise an error. That is unchanged, but I want to take a look at how rows are written there. strUserKey and App still go through SqlQuote before they are concatenated.

Nothing else in this file should need to change. The DataGrid binding and DataKeyField stay as they are. The code that saves rights, or reads these flags elsewhere, probably builds its own queries and is worth a look for the same missing menu filter. I will not change that code here.

A test should set up a user with a personal right on one menu and a role granting a different flag on another menu, both under the same App. It should also include a third menu with neither. Under all rights, the first menu shows only its personal flag, the second shows the role flag rather than NULL, and the third shows 0 throughout. Under group rights, only the second menu carries the role value, and the others show 0.